The Model screen's view model fails to build. It imports a namespace that no longer exists, and it names the user group type as `UserGroup`, which is no longer what `group.UserGroup` returns. There is a second need. Part rows have no way to say which body row they sit under, so the parts list cannot relate a part back to its body. The view model should compile, and every part row shown under a body should know that body's row.

Today the file opens `CyreNia.Anthropic`, which probably no longer exists after the AI work moved behind a host interface. The ungroup menu item also stores `group.UserGroup` in a local typed `UserGroup`, but that property now yields a `RigPartGroup`, so the declaration has to change to that type. Other files drop similar dead usings, and I'll remove this one too. When `BodyNode` rows are built, the loop over `body.Parts` looks each key up in `nodes` under "part:" + key and adds the found `PartNode` to `node.Parts`. Nothing points back from the part to the body.

`PartNode` now has a `BodyRoot` with an internal setter. The natural place to set it is that same loop, where the pairing is already known, so I set it alongside the add rather than searching for it later. Parts missing from `nodes` are never paired, so their `BodyRoot` stays null, which matches "sits in none". A test should check that after the tree is built, each part listed under a body has `BodyRoot` pointing at that body's node.